The building-state enum treats None as a separate "empty lot" value at 0, with Build at 1. But GUIBuilding, C_RoleDataEx and the guide check use None to mean a building under construction. So comparisons against the stored state give the wrong answer. Construction should have one consistent value, 0.

Right now ENUM_BuildingState_None is 0 and Build follows it as 1. The Construct, Construction and Constructing aliases all point at Build. That gives two different "under construction" values. Code that checks against None, which includes GUIBuilding, C_RoleDataEx and the guide check, will not match a building stored as Build, and the reverse is also true. The doc comment also promises that Upgrade sorts after Build and before Normal. My fix is to make Build the 0 value and turn None into one more alias of Build. Upgrade, Normal, Disable and Destroyed each drop by one but keep their order. I prefer this to renaming every None caller to Build, because the callers keep compiling and the meaning becomes one value.

Shifting the numbers matters wherever raw integers cross a boundary. S_BuildingData.state and RoleBuildingData emState probably come from server or saved data. I need to check that the other side also uses 0 for being built, and that no code hardcodes 1 or 2. Any switch that has separate None and Build cases will stop compiling because the labels now duplicate, so those need merging. A test should pin None == Build == 0, and Build < Upgrade < Normal.